The positions filter popup no longer builds because the date pickers' Date value is now nullable. When the date filter is chosen, the selected from and to dates still need to be saved to preferences and used to load positions for that interval.

When only btn_Date is checked, the popup passes toDateTimePicker.Date and fromDateTimePicker.Date straight into Preferences.Default.Set and into _mapView.loadPositionsByDateInterval. The picker's Date is probably a nullable DateTime now, and neither Preferences.Set nor loadPositionsByDateInterval takes a nullable, so these calls stop compiling. I need a concrete DateTime at each of these spots.

I fall back to DateTime.Today with the null-coalescing operator. A picker with no selection then acts as "today" and does not throw, which is the case a .Value call would fail on. Other places that read the picker's Date probably need the same fix and still need a look. A test should set one picker's Date to null and check that today's date is stored under "toDate" or "fromDate" and is passed to loadPositionsByDateInterval. It should also check that real selected dates pass through unchanged.